The installer's checks and downloads are hard-wired to the real provider server. The code check posts to a fixed address, and the package download only tries the main server and its backup. Because of that, the installation cannot be tested end to end against the local test server in stubs/ without sending real traffic. An environment variable, DALVITIX_SERVIDOR, should be able to point the whole installer at another server. When it is unset, the installer should behave exactly as it does now.

Right now ComprobarCodigoAsync posts to a literal URL for /alta/comprobar. It doesn't even reuse the Servidor constant. DescargarAsync loops over Servidor and then ServidorDeRespaldo, stopping at the first download that succeeds. Tests that start ServidorDeAltas on a free loopback port have no way to send these calls to it. Setting the variable is the simplest hook, because test code can do it without the installer changing its public signatures.

I'll add a static ServidorElegido property. It reads DALVITIX_SERVIDOR every time it is used, so a test can set and clear the variable between runs. An empty value counts as unset, and any trailing slash is trimmed so that adding "/alta/comprobar" or RutaDelPaquete never produces a double slash. For the code check I'll use ServidorElegido ?? Servidor. This also drops the duplicated literal, which probably matches what Servidor holds, but I should confirm that. For the download, when a server is chosen I'll try only that one and skip the respaldo. Otherwise a test pointed at a dead port would quietly fall back to the real backup and hit the network, which defeats the purpose.

The tests need to pin down a few things. A valid code, an invalid one, and a code tied to another machine must each come back correctly from the stub. With the variable pointing at a closed port, the check must return Valido null and an empty name instead of throwing. The download must reach the stub's package. Each test has to reset the variable in a finally block so it doesn't leak into other tests.